The menu and game scenes that are assembled in code still cannot run a challenge game from start to finish. The network object is created again each time the menu loads, and it is destroyed when the game scene loads, so challenge polling and the board refresh stop during play. The challenge list, the friends list and the friend picker have no row to show their entries. The menu has no badge for challenges where it is the player's turn, and the game HUD has no quick chat. All of this is needed so the challenge flow can be tested across scenes.

Today BuildMenu calls BuildServices and then always creates a new "Network" GameObject holding GOTNetworkManager, NotificationManager and GameServiceManager. Nothing keeps it alive, so loading the game scene destroys it. Going back to the menu then makes a fresh one, which drops whatever state the old manager had. The challenge code needs the opposite. Polling for challenges and refreshing the board when the opponent has moved both have to keep running in scene Game. I plan to mark the network object DontDestroyOnLoad. I will only create it when FindObjectOfType<GOTNetworkManager>() finds none, so reloading the menu reuses the one that already exists. Leaving the object to be rebuilt each time and passing state across by hand would be fragile, because the manager holds the challenge state and the account. Keeping a single instance that lives for the whole run is simpler. The startup code will probably have to clear kept objects between runs so that tests do not leak the instance into each other. I still need to check that the engine supports this.

Once the object survives scene loads, the observers it registers through MessageKit may be lost whenever a scene load clears the message tables. The account's matchmaking observers and the challenge count in GameOptions would need to be registered again, and each re-registration should remove the old observer first so it does not fire twice. ChallangeManager.OnLevelWasLoaded is currently private. The harness probably needs to call it after each load, so that needs a look too.

The panels that list things are built with no row prefab. ChallengesPanelView needs its ChallengeRowPrefab set from a ChallengeRow prefab with ChallengeRowView. FriendsListView needs FriendItemPrefab, and FriendForChallengePickerModalWindowView needs FriendButtonItemPrefab. Both of those show the same friend row, so I will write one small helper that returns the FriendRow prefab's RectTransform. That way the two callers cannot drift apart.

The menu also needs the badge for pending events. I will put a RefreshNetNotificationCounterTimer under the menu container with an Interval of 5. Its CanvasGroup will be a "Badge" child and its CounterText a Text inside that badge. In the game HUD, each PlayerTurnView's chatObj is never set. As I read it, the view finds the phrase by position, in the third child of the chat object. So I will give it a "Chat" child containing Bubble, Tail and Phrase in that order, with the Text on Phrase. The order matters. The existing Hide call already hides chatObj, so it will now hide a real object. I will gather the four turn views into a list and give that array to a ChatView on a "QuickChat" object, so chat messages reach the right player's bubble.

There are some edge cases. If the menu is loaded twice, there must be exactly one GOTNetworkManager and no duplicate observers. When a challenge board is reloaded in place, the game must replay once. New players get seated, so PlayerTurnView has to look up its player again when scores refresh. Otherwise it keeps showing the old player's score.

For tests, I want one that takes a played game, reloads it from its save while staying in the game scene, and waits a few seconds. It should then assert that the snapshot is unchanged, that the turn state is still the tile placement step, that the HUD scores match the players, and that the next turn adds moves only once. I would also like a check that returning to the menu keeps a single network object and that the badge reflects the turn count.